When a player quits while an ad boost such as the ad team boost is still running, the next start does not carry the boost on properly. The home screen should show that boost's countdown starting from the time that was left, count it down, and then switch the boost off and remove its timer. Players shouldn't lose, or be stuck with, a boost they already earned.

On start the game compares each saved boost end time with now and sets the flag, for example _isAdTeam. It then dispatches AD_TEAM, AD_CHECKOUTSPEED or "DOUBLECHECKOUT" after a delay, passing span.TotalSeconds. That value is a double. The path that shows the timer after watching an ad probably passes a whole number of seconds, and the listeners probably read the argument as an int. If so, the resumed event never starts a countdown. I'll cast to (int) in all three places so the restart path sends what a fresh boost sends. I prefer that to making every listener accept both number types. Dropping the fraction loses under a second, which does not matter for an mm:ss display.

To test this I need a save with a boost still running, so StartGame gets an optional PlayerData that falls back to PlayedSave(). The test sets adTeamTime 30 seconds ahead, starts the game, and checks that isAdTeam is on. The AD_Time01 text parses as mm:ss between 24 and 30 seconds, which allows for startup time and the built-in wait. After 30 more seconds the flag must be off and the timer UI gone. The other two boosts probably deserve the same test later.